The add-on's version is about to be needed by more code, such as a main-menu notice for newer releases, and it should be read from one consistently named place. The console startup line and each recorded run's modVersion must keep reporting the same version text.

RunRecorder reads Plugin.PluginVersion in two places. One is the one-time console greeting, which it sends through LogToConsole by reflection. The other is the modVersion entry in the run header, next to gameVersion and sampleInterval. I am renaming the plugin's identity constants so that the new update check can use Plugin.Name and Plugin.Version, for example in its user agent and its version comparison. I am not keeping PluginVersion as an alias, because two names for one value invite drift. So every caller moves to the new name, and these two are the ones in this file. Other files probably still use the old name and need a search.

The value itself must not change. The viewer probably reads modVersion from saved runs, and the update check parses the constant with new Version(...). It therefore has to stay a plain dotted number. A test should check that the startup message and the recorded modVersion both equal the version in the plugin's BepInPlugin metadata.